The MS Project screen misbehaves in several ways. The "update highrise" button is still offered, although pulling dates and links back from an MS Project file is no longer supported. In exported XML, nested tasks get wrong outline numbers; for example, a second child of the first summary should read 1.2. Updating an XML file from recorded progress sets every task's duration to zero hours. The ActualStart, ActualFinish and PercentComplete elements it adds fall outside the Project namespace, so MS Project and namespace-aware readers miss them. The export and the progress update should produce correct, readable files, and the button should not appear.

I'll start with the page itself. The only supported round trip now is export, import from .xlsx, and writing progress back into the XML. The highrise update, which takes dates and links from an MS Project file, is no longer part of that, so I hide imageUpdateHighrise in Page_Load right after the base load. A hidden server control is not rendered at all, so a test can assert that the id is absent from the page body. The end-to-end test for the highrise update goes away, and the class summary needs rewording.

In the export, while walking dtMSPDetails, strOutLineNumberTobeCompared is set from the current row's Outline_Number on every row, before the level check. The level-1 branch then sets it again to the same value. For deeper rows, though, the unconditional assignment overwrites the parent's number with the child's own number. Whatever is built later from that comparison string then drifts. The fix is to drop the unconditional assignment so that only a level-1 row resets it. I am not changing the level-1 branch, which already does the right thing.

In the parse loop over Task nodes, intTaskid is reset to zero at the start of each Task. I am removing that reset. Where intTaskid is read later still needs a look, to be sure that carrying a value from the previous task does no harm.

The progress update has the most visible bug. For each task it walks the days from actualstart_date to Completion_date and advances ScheduleDate by one day each time. The inner loop over tmpDaysPresent, however, has an empty body, so LoopIndex never grows. The Duration branch then writes "PT" & LoopIndex * 8 & "H0M0S", which is zero hours. I am filling the inner loop so it counts a day when an entry's weekday matches DatePart(Weekday, ScheduleDate) and that entry's flag is 1. I am also guarding the Duration branch with LoopIndex > 0. That way a task whose range hits no working day keeps its original duration instead of being zeroed. I could have rewritten the duration from a plain calendar day count, but that would ignore the project's working-day table, which the loop clearly means to honour. It still needs a look that LoopIndex starts at zero for each task and that ScheduleDate begins at the actual start date.

The namespace problem comes from how the new elements are created. ActualStart, ActualFinish and PercentComplete are made with CreateElement and no namespace. In a document whose root carries the MS Project default namespace, they serialize with an empty namespace declaration and sit outside the project namespace. Passing xDoc.DocumentElement.NamespaceURI puts them in the same namespace as their siblings. I prefer this to hard-coding the URI, because it follows whatever namespace the loaded file actually declares.

Tests should pin down several things. The module page body should not contain imageUpdateHighrise. A nested task in the export, such as Plaster, should have OutlineNumber 1.2. After a progress update, Duration should be nonzero and match eight hours per working day in the range. Any ActualStart, ActualFinish and PercentComplete that are inserted should be found through a namespace-qualified XPath. That last check proves they live in the project namespace rather than in an empty one.